The controller calls the utility service at a base address written into the code. The bank account checks (CheckBankAccno, reached from three places) and the bill plan fetch (FetchBillPlan) all use it. Pointing a deployment at a different utility host, such as staging, a new domain or a local instance, means editing source and rebuilding. The base address should come from the application's configuration, so each environment can set its own value without a code change. The endpoint paths and request/response handling should stay as they are. This fits a broader move across the API's controllers away from embedded hosts and hosting paths.

Right now each of the three bank-account verification methods builds a request with IsUpdate false and IsRaw true. Each serializes it with Newtonsoft and passes it to Hitthirdpartyapi along with a fixed, fully qualified URL ending in api/CommonFunctions/CheckBankAccno. The response is then deserialized into BankResp. The bill-fetch path does the same with api/UtilityAPI/FetchBillPlan and deserializes into utilResp. The only environment-specific part is the host prefix, and it is repeated as a literal in four places.

I plan to read the prefix from ConfigurationManager.AppSettings under a key named UtilityURL and concatenate the existing relative path onto it. Some other controllers are moving to this same key for CommonFunctions and Forex calls. Using one shared key means one setting repoints every call to that utility host. A per-endpoint key would multiply configuration without any real benefit. A private constant or helper would be tidier, but inline AppSettings lookups match how the sibling controllers already read settings such as whatsappapi. Keeping to that style keeps the change mechanical and easy to review.

The joining convention is the main edge case. The paths I append start with "api/" with no leading slash, so the configured value must end with a trailing slash. If it is missing, the host and path run together and the call fails. If the key is absent, AppSettings returns null, and string concatenation treats null as empty. The call then goes to a bare relative path and fails inside Hitthirdpartyapi rather than at startup. So the config files for every deployment need UtilityURL added, with a trailing slash, before this ships. I should check the web.config and any transforms to confirm that.

For testing, I want confirmation that with UtilityURL set, each of the four calls reaches exactly the same full URLs as before. The BankResp and utilResp handling should also behave unchanged. It is also worth pinning down what a missing or slash-less setting produces, so the failure mode is understood and documented rather than discovered in production.